In the realtime profile code that decides whether to switch off the internal GSM modem, the local holding the engine's current profile is named `SelectProfile`. That reads as a verb or as a selected profile rather than the current one, which makes the modem-off condition harder to follow. It should be renamed so it says what it holds, with no change in behaviour.

When this profile's device uses an `InternalGSMConnection`, the code reads `GNSSMeasurementEngine.ProfileManager.CurrentProfile` into a local called `SelectProfile`. It then calls `SwitchOFFModem()` if that profile is null, has this profile's `ID`, does not itself use the internal GSM connection, or the engine's device is not connected. The name `SelectProfile` suggests an action or a selected profile, not the engine's current one. That matters here, because the whole condition turns on comparing this profile against the current one. I rename it to `rtCurrentProfile` and change no logic.

The null check stays first, so short-circuiting still guards the `.ID` and `.Device` accesses. The existing comment already talks about "the current profile", so it fits the new name. Similar naming cleanups go along with this one: `imglArg`, `nCount`, and `nTmp`/`nTmp2` in the ring buffer. No new test is needed, since the modem on/off conditions stay exactly the same.